The battle and menu tests each keep their own copy of the per-test reset, and the copies have drifted. The battle tests never reset the host scene, and the menu tests never clear the per-shop-item death counts. Test isolation should be the same everywhere, with one shared reset.

The spread test also needs tightening. As laid out now it would still pass if archers were counted in the spread or if enemies spread too, so it does not check what its name claims.

The attack speed aura has no test at all.

Both test classes build a fresh state the same way. Each one sends Console output to its own StringWriter, clears it, and deletes PlayerPrefs. After that they differ: BattleTests' NewBattlefield clears CharacterPlacement.DeathsByShopItem but does not call Host.Reset, and MenuTests' NewScene calls Host.Reset but leaves the death counts alone. Scene.Battlefield may reset the host itself, but I'd rather not depend on that. I'll move all of it into one static helper that captures output in a single shared writer and does every reset step: console, PlayerPrefs, death counts and Host.Reset. Both classes then call that helper, and their assertions read the shared writer instead of their own s_Output. NewBattlefield stays a thin wrapper that runs the reset and returns Scene.Battlefield().

The spread test has weak geometry. The far enemy sits at z 4, well past the second knight at z 1, so "farEnemy targets second" is simply the nearest-target result. It says nothing about whether enemies spread. The archer is also spawned after the two knights, so if archers were wrongly counted, the knights would already have claimed their targets and the test would not notice.

I'll change the layout so each wrong behaviour changes an outcome. The archer is spawned first at z -2, the first knight at 0, the second at -1, and the far enemy moves to z 0.5. Because the archer comes first, counting it would take a share of the near enemy and push the first knight off its expected target. With the far enemy at 0.5, the first knight at 0 is nearer to it than the second knight at -1, so a non-spreading enemy should pick first. That means farEnemy's target becomes first.transform, while the second knight still spreads onto the far enemy. A short comment will say the archer is not counted, so that the ordering and the expectations make sense to a reader.

For the attack speed aura, I can't easily observe a shortened attack interval directly, so I'll compare totals over time. The aura should cut the 2 s between attacks to 1.9 s. Over a 40 s fight, a knight with AttackSpeedAura against a matching enemy, both set to 1000 lives so neither dies, should land more hits and end with more lives left. One edge case is that the opposing Enemy prefab must have the same damage and the same base interval for this comparison to mean anything. I still need to check that against Scene's prefab setup. The new check comes after a second NewBattlefield call inside the aura test, which shows why the reset has to be complete.

The spread targeting and the aura's attack timing probably need work in the unit code as well. I'll confirm that the engine side excludes archers from the spread count and leaves enemies on plain nearest-target selection, since the reshaped test now depends on both.